In the 2vs2 special-rules offer dialog, tapping "Yes" a second time while the dialog's bobblehead is still animating out acts on the press again. A double tap should be accepted exactly once, so the rewarded ad and the 2vs2 setup are not triggered twice.

In SpecialRules2vs2Dialog, OnBooleanButtonOnClick sets inputGivenAlready to true but never checks it first. While the dialog is closing, a second click reaches the same handler and runs the yes/no branch again, which probably plays the rewarded ad again and reapplies the match settings. The flag already exists and seems meant for exactly this, so the simplest fix is to return early when it is already set, rather than disabling the buttons or waiting for the out animation to finish. A guard at the top of the handler covers both Yes and No, and double presses in any mix.

In the test, I need the second press to land while the dialog is still open. I give the bobblehead's AnimatedElement a short flat ScaleAnimationScriptable as its out animation, then press Yes twice. The existing checks should then hold: after a few frames the rules are TwoVSTwo, set up only once.